The PDF export has two problems. Its file name uses a 12-hour clock with no AM/PM marker, so an export made in the afternoon gets the same name as one made at the same clock time in the morning, and the later one can overwrite the earlier. The chart image written during export can also end up broken: when a new image is smaller than the one already on disk, old bytes stay at the end of the file. The export also never releases the graphics and image objects it creates. Each export should get a unique name, write a clean chart image, and free what it creates.

Right now the export builds its file name from DateTime.Now formatted as "dd-MM-yyyy-hh-mm-ss". The "hh" specifier is the 12-hour hour, so 03:15:00 and 15:15:00 on the same day format identically. The comment above the line says successive exports get separate files, and that is only true within a 12-hour window. Switching to "HH" gives the 24-hour hour and makes the name unique to the second across the whole day, which is what the comment already promises.

The chart step renders the OxyPlot SVG through SKSvg, draws it into an SKBitmap via an SKCanvas, encodes a PNG, and writes it with File.OpenWrite. OpenWrite opens an existing file without truncating it. The PNG is encoded at quality 80 and its size depends on the chart content, so a second export that produces a smaller PNG leaves the tail of the previous file in place. I'll use File.Create instead, which truncates, so the file on disk is exactly the encoded data.

Apart from the SKImage and the encoded data, none of the native-backed objects are disposed today. That covers the SKBitmap, the SKCanvas, the picture from svg.Load, the XImage built from the PNG, and the header and footer XImages. SKSvg.Load returns the SKPicture it builds, so I'll keep that return value in a using declaration and draw it directly, rather than reading svg.Picture afterwards. The bitmap and canvas become using declarations too. For the chart, I'll pull the XImage.FromFile call out of the DrawImage argument into its own using variable. Holding it open probably keeps a handle on oxyplot.png until the object is collected. DrawHeader and DrawFooter get the same treatment for the image from GetImageByName.

The edge case I need to check is lifetime. Using declarations dispose at the end of the enclosing scope, and the images are only used by gfx.DrawImage inside that scope. So disposal happens after drawing, as long as PdfSharp takes what it needs from the XImage at draw time rather than when the document is saved. I still need to confirm that in how the document is finished. GetImageByName also needs a look: if it returns a cached instance, disposing it would break the second page or the second export. The canvas.Save() call without a matching Restore is harmless here because the canvas is now disposed right after.

A test should pin down three things. First, two exports made at the same clock minute and second but twelve hours apart yield different names, for example by checking the 24-hour hour appears in the name. Second, after writing a large chart PNG and then a smaller one, the file length equals the second encoded size. Third, exporting twice in a row works without the PNG being locked and still draws the header, footer and chart.